The CSV export helper in TransferTests builds its own header-and-rows loop with CsvWriter instead of exercising what the application actually runs. This means the test can pass while the real CSV export is broken. CSV export from the tests should go through the same path the product uses, so the test checks real behaviour and does not duplicate it.

The Export helper currently opens a command, gets a TalleLinDataReader, and picks a writer by extension. For xlsx it uses XlsxWriter, for json JsonExporter, and for sql InsertScriptWriter. Anything else falls through to a hand-written loop. That loop sets the CRLF newline, writes the CsvWriter header, then writes each row while counting them. DataViewer.ExportCsv already runs this same header-and-rows loop, so the test keeps a copy that can drift from it. I'll check the CSV extension first and hand DataViewer.ExportCsv the Db, the sql and a UTF-8 StreamWriter without a BOM, returning its row count. This happens before any command or reader is opened, since ExportCsv runs the query itself.

With CSV handled first, the catch-all at the end becomes the sql writer. An unknown extension would now produce an insert script rather than CSV. That is acceptable for a private helper, but probably worth a look if any caller passes other extensions. I'll keep the file-creation and encoding options the same as for the other writers. The existing CSV tests should keep pinning down the header, CRLF line endings and the returned row count, now against DataViewer's output.